The voice pop-up in character creation still uses the old button-state name and the old sound-playing call. The button event states and the sound manager's API have been renamed. It needs to be brought in line so it compiles and behaves like the other character-creation screens.

Right now onButtonEvent in PopUpWindowVoice acts only when the state is ButtonEventState.OnKeyEnter and returns early for everything else, so one press changes the voice number once. OnEscape plays SE 30003 through PlaySE and then hides the window. The button event states have been consolidated into Touch, Select and Cancel, and sound effects now go through PlayOneShotSE. The sibling classes, CharaSelectEvent, CharaCreateEvent and CharaCreatePopUpWindow, are moving to these names too, so this pop-up would fail to compile if left alone.

The single-state guard should stay as it is. I only swap OnKeyEnter for Select, which the other screens use as their commit state, so one press still moves the voice number once. I keep the same cue ID, 30003, and only change the call. A test should check that a single tap changes the voice once and that Escape still plays the cancel sound once and hides the window.